Two UI tests check that an error panel appears by assuming it is the last control added to the main form. This breaks when other controls get added to or reordered in the form's collection. The tests should instead just check that exactly one error panel is present.

Right now, after `btnRead_Click` on an empty memory and after `menuBtnPXD_Click` with `DevAdr` set to 2, the tests cast `MF.Controls` to `Control` and assert that the last element is a `PanelException`. That ties the assertion to the z-order and insertion position of controls on the main form. Other changes going in alongside this one probably alter how or where the form adds controls, so "last" is no longer a reliable place to find the error panel.

What these tests actually care about is that the error panel is shown, not where it sits in the collection. So I'll assert on `MF.Controls.OfType<PanelException>()` containing exactly one instance. Requiring exactly one, rather than just any, also catches duplicate panels being stacked. The chart-empty check and the `DevAdr` reset in the finally block stay as they are.